The polyline self-intersection check misreports results. It builds the curve intersector with a direction taken from the polyline's start point instead of a proper projection direction. It also returns true whenever intersections or overlaps are found, even if no real crossing point was collected. It should report true only for genuine self-intersections.

Right now the check converts the polyline to two copies of the same Ge curve and passes them to CurveCurveIntersector3d. The projection/plane vector it supplies is built from polyline.StartPoint. That is just a location, so it can be arbitrary, or even zero when the polyline starts at the origin. Using Vector3d.ZAxis gives a stable direction for planar polylines. The return path is the second problem. Inside that branch, points are filtered before they are added to intersectionPoints, probably to drop shared vertices between adjacent segments. The method then returns true regardless of how many points survived. So a simple polyline whose only "intersections" are its own vertices gets flagged.

I'll return true only when intersectionPoints has at least one entry. Otherwise it falls through to the existing collinear-backtrack check on vertices, so overlap cases still get a chance. Tests should cover a simple open polyline, a closed rectangle, a figure-eight, a polyline starting at the origin, and a collinear backtrack.